Exporting the data grid to a separated text file produces broken output whenever a column header or cell value contains the chosen separator. The value spills into the next column, so the file no longer lines up when opened elsewhere. A failure partway through an export can also leave the file open and locked. Separately, the form's drawing objects are not released when it is disposed. Exported files should keep one value per column even when values contain the separator, the file should always be closed, and the form should release its drawing resources on disposal.

ExportFile opens a FileStream and StreamWriter, writes "Date & Time" plus the headers of columns 1 onward, then one line per row with every cell's Value.ToString(), all joined by the given separator. Values go out raw, so a header or cell that contains the separator splits into extra columns. The writer and stream are closed only by explicit Close calls at the end, so any exception on the way, such as a cell whose Value is null, skips them and leaves the file handle open.

I'll add a small lambda, field, that wraps a string in double quotes and doubles any quotes already in it, but only when the string contains the separator. Values without the separator come out exactly as before, so ordinary exports don't change. I'll route every header and every cell through it. I'm not changing the first "Date & Time" label, which is a fixed string, or the loop bounds and the rule that puts no separator after the last column. For the handles I'll put the stream and writer in nested using blocks rather than adding try/finally around the Close calls, since using is shorter and disposes both on every exit path.

In Dispose, only components is cleaned up today. The form also keeps _header, _header_brush and _line, probably a font, a brush and a pen used for drawing. I'll dispose them under their own disposing check, separate from the components null check, so they are released even when components is null. A test should export a grid with a header or cell holding the separator and a quote character and check that the quoting and doubling are right. It should also check that plain values are unchanged and that the file can be opened again after the export.